When the EPD data for a declaration is loaded by document number, its vehicle specification and its document specification are left out, so electronic filing works with incomplete data. Loading should also bring in both, the document specification in its natural order.

Right now the loader in clsEPDData opens one connection and fills the dataset table by table, each with a query filtered on the document number. The last one is NaimPrilozeneIsprave. The dataset probably already has SpecifikacijaVozila and SpecifikacijaIsprava tables, and nothing ever fills them. Anything downstream that reads vehicle or document specifications for EPD therefore sees empty tables. I am following the existing pattern: two more parameterised SELECTs on the same connection, filtered by BrojDeklaracije = @BrojDokumenta. I am not writing a join or a separate method, because every other table here is filled the same way.

Ordering matters. Vehicles come back by RedniBroj. Documents come back by RBNaimenovanje and then RedniBroj, so they group under the attachment naming they belong to. I still need to confirm that both tables have those exact column names and that the dataset schema has columns to match. A test should save a declaration with several vehicle and document specification rows, load it, and check the counts and the order. It should also check that a declaration with no specifications still loads with empty tables.